In the invite notification window, the ShowMe method stores the incoming invite data in a local named with a single letter. Every field read in the method goes through that local: inviter name, table code, entry fee, swag points and next action. This makes the method harder to read and review than it should be. The local should get a descriptive name so the code is clear at a glance. Behaviour must stay exactly the same, including hiding the window when the data is of the wrong type.

ShowMe<T> casts its argument with `as` to InviteNotificationData and keeps the result in a local called `d`. If the cast yields null, it calls HideMe and returns, leaving the fields as they are. Otherwise it fills inviterName and arenaName. It sets the CT5 and CT6 texts for the entry fee and swag points, and colours each red when the requirement is strictly greater than the player's balance. Finally it assigns NextAction before activating the gameObject. The problem is purely readability: `d` says nothing about what it holds, and it appears in nearly every statement.

I'm renaming the local to `inviteData`, which matches its type and reads naturally at each use. I considered switching to a pattern-matching `is` check, but that changes the shape of the null guard. Here I want a rename only, so the review stays trivial and no logic moves. The name also has to avoid clashing with the parameter `data` or any field, and `inviteData` doesn't. Still, I should check the class for a member of that name before settling on it.

Every reference must change together: the null check, both GetEntreFee calls, both GetNeedSwagPoints calls, GetInviterName, GetTableCode and GetNextAction. Missing any of them would fail to compile, so the compiler catches omissions. The comments stay as they are. Behaviour doesn't change, so no new test is needed. Existing coverage for wrong-type data hiding the window, and for the strict greater-than colour threshold, should still pass unchanged.